The licence model carries its own by-name lookup of custom fields that only restates, in a comment, how another lookup already behaves. Two copies of the matching rules can drift apart. The model should just hold the fields in file order, with one place defining name lookup.

Right now GetCustomFields builds a new case-insensitive dictionary on every call. Because it uses TryAdd, the first field wins when a name repeats. Its doc comment says this is meant to match LicenceManager.TryGetCustomField. So the model keeps a second copy of the lookup rules, held in line only by a comment. If either side changes its case handling or its duplicate rule, they quietly disagree. I would rather delete the helper than have it call into the manager. A data model is a poor place for lookup logic, and CustomFields already gives the raw fields in file order for anyone who needs them.

Before removing it I need to search the project for callers of GetCustomFields. Since nothing else changes with this, there are probably none, but that still needs a look. Once it is gone, the imports for Dictionary and StringComparer may no longer be needed, so I should check those too. Any test that exercised GetCustomFields goes away with it. The tests that matter should pin TryGetCustomField's behaviour: a name differing only in case still finds the field, and when a name repeats, the first field in file order is returned.